The command tester's tests never run the command tester. They build a battle ruler by hand, copying how CommandTestBattle sets one up. They play commands by calling the ally's action directly and reset the enemy's HP themselves. So the act button, the tester's own HP refill and its real battle setup go untested, and the copy can quietly drift from the tester. The tests should drive CommandTestBattle as its scene would: start it, press its act button, read the damage. The ability check must then still hold under the tester's real turn behaviour.

Right now SetUp loads the battle scene and builds a CommandTestBattleRuler itself. It makes one CommandTestYaorozu from character 10001 and one aragami from ARA0001, gets their models from the ModelManager, and wires up the members and cache holder. The doc comment says this is "as CommandTestBattle.Exec sets its ruler up", and that is the weakness: it is a copy. Play then loads the skill into a fresh CommandTestParameter, calls ally_.Action on the command directly, waits for the enemy to lose HP and the ally to stop animating, and sets the enemy's HP back itself. None of CommandTestBattle's code runs, so a change to its setup or its act-button handler would not be noticed.

My plan is to build what the tester's scene would hold and let the tester do the rest. I make an inactive root named CommandTestBattle and instantiate under it the children of the Battle prefab, loaded through ResourceLoader from the BattleUI folder. Then I add the CommandTestBattle component and give it a parameter and an act button. The parameter holds the shipped character 10001 and the first enemy of shipped group 1. The button is a bare UI Button. Only then do I activate the root, so the tester's startup sees its fields filled in. Its fields param_ and actStartButton_ are private and serialized, and no scene sets them, so I set them by reflection. I could add public setters or a test hook instead, but that would change the tester just for the tests. Keeping the hand-built ruler is exactly what I want to get rid of.

After activation I wait until Battle.GetRuler() exists and its phase is AllyAction, which is where the tester waits for the button. From there I take the ally and the enemy from the ruler with Single(). That assumes one ally and one enemy in group 1. I think that is true, but I should check the group's data. The enemy now comes from group 1 rather than ARA0001. I need to confirm that the SKL0005 comment still holds: the killer ability ABI0022 has to target this enemy's element.

Play now writes the skill into the shared param_ and invokes the button's onClick. It waits until the enemy's HP drops and reads the damage. It no longer resets the HP; the tester refills it. So instead I wait until the HP is back at its maximum and the ally has stopped animating, which leaves the next press starting from a clean state. If the tester did not refill, that wait would fail, and that is a check worth having.

The main edge case is combo. In the tester's turn, each action adds to the combo, which raises the damage of the next action. The old assertion that the slash after SKL0005 equals the first slash would now fail for a reason that has nothing to do with the ability. So the test keeps three numbers: plain, withAbility and plainAfter. It asserts withAbility > plainAfter and plainAfter >= plain. The ability must beat a slash that comes after it, even though that later slash has the larger combo, which shows the ability leaves with its command. The second part of the assertion records that combo never lowers damage.

Other edits follow from this. The usings change from System.Collections.Generic to System.Linq, for Single(). The class and method doc comments should describe the tester's scene, not the ruler. The test still pins down one thing: an ability carried by a command raises that command's damage only while the command plays, now seen through the tester's real button path.